Several helpers in the library carry misspelled or misleading local and parameter names: GetKayitVarmi takes a "TablaName", and elsewhere there are placeholder or inaccurate names. These slow down readers and invite mistakes. I want clear, correctly spelled names everywhere, with behaviour left exactly as it is.

GetKayitVarmi builds a SELECT from its table-name parameter, the column `Kolon`, CompanyWhere() and the quote-escaped value from TirnakKacir. It returns true when dsTemp has any rows. The parameter is spelled `TablaName`, which is a typo, while the sibling code in this cleanup already uses `TableName` (the CE column-length sync, for example). I will rename the parameter to `TableName` and update its single use in the query string. The generated SQL and the return logic stay identical. Rewriting the query while I am here would widen the scope of a pure naming pass, so I leave it alone.

The one real risk is callers. C# allows named arguments, so any call written as `TablaName: ...` would stop compiling. I need to search the project for that before renaming. Positional callers are unaffected. A quick check should confirm that GetKayitVarmi still returns true for an existing company-scoped value and false otherwise.